The sentinel constant in CourseManager is misnamed. It is called a "course code", but it is compared against `_integratedCourseId`, which holds a course id. The doc comment already describes it as "the shared course id has not been fetched yet". The name should match what the value means, so readers don't hunt for a separate course-code concept. This belongs to a wider pass fixing misleading or misspelled identifiers across the project.

Right now `UNKNOWN_COURSE_CODE` is -1. It initialises `_integratedCourseId`, and `SwitchToIntegratedCourse` checks against it, returning a rejected promise with the "Request/Failed" localized message while the id is still unknown. Nothing in this class treats it as a code. Every use is about the integrated course id, and the summary comment says "course id" too. The name suggests a second identifier that doesn't exist. I'll rename it `UNKNOWN_COURSE_ID` to line it up with the field and the comment. The rename fits the other cleanups in this pass: `RefreshPubliahserData`, `GetBelongtsToQuestion`, `OnSebjectAdded`, the `ReceiveMailText` local, and the odd `BadImageFormatException` enum member becoming `IMAGE`.

The constant is private, so the rename stays inside this class. The three references are the declaration, the field initialiser and the guard in `SwitchToIntegratedCourse`. The value stays -1, and the rejection behaviour and message stay the same. No test needs new logic. A check that `SwitchToIntegratedCourse` rejects before the id is fetched should still pass, and the project just needs to compile.